Drift21 telemetry reports the engine-running flag backwards. A healthy running car shows the engine as not running, and a crashed or stalled car shows it as running. Dashboards and rigs reading IsEngineRunning get the opposite of reality. The flag should be true only when the engine is enabled and not crashed.

In Drift21TelemetryExporter, IsEngineRunning is currently set to `enabled && crashed`. IsEngineWorking mirrors `enabled`, and IsEngineStalled mirrors `crashed`. So the running flag comes out true only when the engine is enabled and stalled at the same time, which contradicts the stalled flag next to it. The cause is a missing negation on `crashed`. The intended meaning is that the engine is working and has not stalled. That gives `enabled && !crashed`. The other two flags are already correct and stay as they are.

The PluginTests case had pinned the wrong behaviour, so it has to be updated with this fix. When enabled and not crashed, the running flag should be true. After the inputs that set crashed, stalled becomes true and running false, while working stays true. Those two states are the useful ones to pin. They show running and stalled never being true at once while the engine is enabled.